The codec wrapper classes (VP8, JPEG and Opus encoders and decoders) each end their encode and decode methods by putting the result view into a throwaway local variable and then returning it. Please tidy these up consistently across all the wrappers, so each returns its result view directly. Behaviour must stay exactly the same.

At the end of each Encode and Decode method the wrappers build a Uint8Array view over this.module.HEAPU8.buffer at the output pointer, with the reported size (in the Opus decoders, a byte length computed from the reported sample count). They store it in a local such as encodedData or decodedYUV and return it on the next line. In this file that happens in FMVP8Encoder, which reads from vp8FramePtr, and in FMVP8Decoder, which reads from yuvBufferPtr. The locals add nothing, and in some files the spacing inside the constructor call differs. Returning the expression directly makes every wrapper read the same way.

This is purely cosmetic. The early return of null on a negative size stays in place. The arguments to the view (buffer, pointer, length) are identical. It is still a view into WASM memory and not a copy, so callers keep the same aliasing: the view is overwritten by the next call, and it goes stale if memory grows. I'm applying the same edit to the JPEG, Opus and other VP8 wrappers so they stay uniform. No new test is needed, and the existing encode/decode round-trip tests should pass unchanged.